When the rate-us parental gate closes, the handler for the parent declining is never unsubscribed. Its removal targets the agree event rather than the not-agree event, so the subscription lingers. Both outcomes should leave the gate with no handlers from this component before it is destroyed.

In UI_EvaluteCon, both OnParentAgree and OnParentNotAgree tear down their subscriptions before destroying the gate. Each one does `parentalGate.onParentAgree -= OnParentNotAgree`. OnParentNotAgree was never added to onParentAgree, so that removal does nothing. The subscription on onParentNotAgree survives, and the gate keeps a delegate pointing at this component. The gate object is destroyed right after, so the leftover handler probably has no visible effect today. But if the gate is ever pooled, reused, or destroyed later than expected, a decline could call back into a destroyed UI_EvaluteCon. The fix is to take the handler off onParentNotAgree in both places.

I keep the unsubscribes inside the two handlers, next to the existing OnParentAgree removal, and don't move the cleanup into something like OnDestroy. That is the smallest change and keeps the current structure. Removing a delegate that was never added is harmless, so both handlers can safely unsubscribe both events. The subscription code elsewhere in the class still needs a look to confirm it adds OnParentNotAgree to onParentNotAgree. A test should check that after either handler runs, neither gate event still has a UI_EvaluteCon method subscribed.